The file's using block carries type aliases for ColorType, DataValues, ListValues and TableGridColumn that nothing in the file refers to any longer. This clutters the header, can raise unused-using warnings, and makes it harder to see which OpenXML Wordprocessing types the file really depends on. Those stale aliases should go.

The top of the file aliases a long list of DocumentFormat.OpenXml.Wordprocessing types, like Color, Table, TableCell and TableGrid, so they don't clash with same-named types from ClosedXML.Excel or the Drawing namespace. Four of those aliases, ColorType, DataValues, ListValues and TableGridColumn, are probably left over from code that has since been reworked, possibly in the other files changing alongside this one. If a symbol is never referenced, its alias only adds noise and compiler or analyzer hints. I'm going to delete just those four and keep the rest, since Color, Table, TableGrid and the others are still needed to disambiguate.

Before removing each one, I'll search the file to confirm it really has no references, including in attribute arguments or generic type parameters. For TableGridColumn I also want to be sure that no TableGrid setup builds columns by that name. If the build still succeeds afterward, that proves the removal is right. No behaviour changes, so there is nothing new to test. The existing document-generation tests should still pass.